This class has a few naming and clutter problems that make it harder to read. The method that checks whether the Pm collection has finished is spelled with "Pn", which does not match the `_Pm` parameter it serves or the `PmItems` list it works with. Several locals carry misleading or throwaway names. The index of a closing brace is called `equalIndex`, and a recursive search result is called `node2`. A couple of places copy a value into a temporary only to return it at once. I want these tidied so names match their meaning, with no change in behaviour.

The private method `CheckPnEndCollection` is only ever invoked on the Pm path. It runs when `PelnerixParameter == PelnerixParametrs._Pm` after indexing completes, after an item is added to `PmItems`, and when missing folders are detected under `_Pm`. The "Pn" spelling is a typo, and it makes the method look like it belongs to some other mode. The comment above the IndexComplete handling repeats the same wrong name. Renaming it to `CheckPmEndCollection` and updating its three call sites plus that comment keeps everything consistent. It is private, so nothing outside the class can be calling it. I should still search the rest of the project for the old name, including any comments or string references, to be sure none remain.

In the query parsing, the variable named `equalIndex` holds `query.IndexOf("}")`. That is the position of the closing brace, not an equals sign. The surrounding comment talks about the text up to the first "}", so `closeIndex` fits. In `FindNode`, the recursive result `node2` is really "the node found in the subnodes", so I'll call it `found`. These are pure renames inside their scopes. The `!= -1` and `!= null` checks and the Substring bounds stay exactly as they are.

Two spots have pointless temporaries. In the method that builds the id list under `lock (PelnerixItems)`, `outIdList` is assigned `idList` and returned. Returning `idList` directly is the same reference, and the return still happens inside the lock. In the argument-processing method, `res = ProcessParams(ref args, ref offset); return res;` can become a direct return. I do need to check whether `res` is used earlier in that method before I leave its declaration alone. It probably is declared for other branches, so I only change the final assignment and keep the declaration.

I considered also renaming `PelnerixParametrs` and `CheckPelnerixParametrs` to fix the "Parametrs" spelling. Those are more widely referenced, and the enum is probably used in other files, so that is a bigger change and I'm keeping it out of this cleanup. Tests here have nothing new to pin down because behaviour is unchanged. Existing tests for the Pm export flow should still pass: the end-of-collection check fires on IndexComplete, on each Pm item added, and on missing folders. The `{...}` query switch parsing should behave the same, including input with no closing brace. A clean build is the main confirmation that every reference to the old method name was updated.